The hand-range chart's colour bar grows without bound. Every repaint appends one colour per range to the bar's colour list, even when the labels are not being refilled. Over time the list drifts out of step with the ranges, so the bar can show wrong colours and memory use creeps up. Separately, range labels taken off the panel are never disposed, which leaks window handles. The colour list should hold exactly one entry per range after each refill. Removed labels should release their resources.

In the paint routine, `colorBarLoseRate.ColorList` is replaced only inside the `fill` branch, when `handRanges.Count > 0`. The per-range loop, however, adds a red, yellow or green colour on every pass, whether or not `fill` is true. The rule is: red below 0, yellow from 0 to 0.5 inclusive, green above 0.5, all on the rounded value. On a plain repaint nothing clears the list, but it still grows by one colour per range. The comment above it even says "each paint", which describes the bug rather than the intent. The fix is to move the colour append under the same `fill` condition that governs the label work, so the list is rebuilt only alongside the labels. I am not putting the append inside the existing later `if (fill)` block, because that sits after the tick drawing. A separate guard keeps the colour logic where it is and leaves the drawing order unchanged. I'll correct the comment to say "refill".

When the bar's list is replaced but `handRanges` is empty, the list may still need a look. That path is untouched here and should stay as it is.

In the label-clearing loop, `panel1.Controls.RemoveAt(i)` detaches the label but never disposes it, so its handle and font live on. I'll keep a reference to the control, remove it, then call `Dispose`. Disposing first would also remove it from the collection and shift the indices, so removing first is clearer. A test should repaint several times without refilling and check that the colour count still equals the range count. A second test should check that removed labels report as disposed.